The settings store behind GetSetting and SetSetting on this page is a plain dictionary. A refresh timer writes to it from the thread pool while the UI thread reads it, and that can corrupt it or throw. Every access needs to be serialized.

Right now GetSetting checks ContainsKey and then indexes, and SetSetting checks ContainsKey and then either calls Add or assigns. Neither is synchronized. Once the refresh timer calls SetSetting on a pool thread while the page reads, the check-then-act sequence can race. Two writers could both see a missing key, and the second Add would throw. A read during a resize could also see a broken table. I'm wrapping each body in lock (settings) so the whole check and the read or write happen as one step. I prefer that to swapping in ConcurrentDictionary because it keeps the field type and the empty-string default unchanged. The other settings page uses the same pattern, so both stay consistent. The field is never reassigned, so locking on it is fine.

I'll extend the comment on SetSetting to explain why the lock exists. Any other code that touches settings directly probably needs the same lock, so that still needs a look. A test could hammer SetSetting from several tasks while GetSetting reads. It should check that nothing throws and that each key ends up holding exactly one value.